The revision series display form behaves oddly. While it loads its external revision data, the cursor stays normal, and it only becomes an hourglass once loading is done, where it then lingers. If loading fails or saving the selection fails, nothing happens and nothing is recorded, so the user has no idea why the form is empty or why their choice did not stick. The external revision list also does not key its rows properly. The form should show a busy cursor while it works, tell the user about failures, log them, and bind the list correctly.

In the form's initialisation path, the code sets Cursor.Current to Cursors.Default before calling GetRevSeriesExternal. After the oTools.Msg() reset, it sets it to Cursors.WaitCursor. That is the wrong order: the hourglass shows after the work instead of during it. I'll swap the two so WaitCursor brackets the load and Default follows it. The same try block also calls CWEIManager.Initialise, and its catch block is empty. The save path that calls oDsRev.AcceptChanges() and this.Close() also has an empty catch. Both swallow every exception.

I'll replace both empty catches with catch(Exception ex). Each one calls oTools.ErrorLog with ex.ToString(), ex.Message, the form's Name, and the assembly name, inside its own empty try/catch so that a failure to log can't mask the real error. Then it shows a MessageBox with oTools.ApplicationName as the caption and the exclamation icon. I'm choosing this over something quieter because the other forms use the same ErrorLog-plus-MessageBox pattern, and a silent failure here is the actual complaint. The finally block that clears drSelected stays as it is. A side effect is that when the save fails, Close is skipped and the form stays open, which is the sensible outcome.

Separately, xtlExtRev.KeyFieldName is set to "DUMMY_KEy", which doesn't match the column name "DUMMY_KEY". I'll fix the casing. The same kind of casing fix goes to REV_SERIES_ID in the selector form, alongside disposing these dialogs after ShowDialog. To test: the cursor should be busy only during the load, a forced exception in load or save should produce both a log entry and a message box, and the external list should key its rows on DUMMY_KEY.